The shared Core code refers to customer-type names that this mobile customer-type enum does not define, so it fails to compile against it. The enum needs to accept every name Core uses, keep the existing names and values unchanged, and so let the Core code build.

Right now the customer-type enum in the Customer models namespace ends at CpStandardCustomer, with no explicit values after it. The Core code calls its members by other names, such as Terminal, Normal, Subsidiary, SubCustomer, DalviTor and NONE, and also by types the mobile side does not model, such as VipCustomer, Restaurant and Pharmacy. Several other enums in the project need the same kind of fix. Renaming existing members would break mobile callers, so I add aliases instead. Where a name clearly means an existing member, I point it at that member (Terminal = TerminalCustomer, Subsidiary = SubsidiaryCustomer, DalviTor = DalviTorTerminal). This keeps the numeric values identical for storage and serialization.

Names with no counterpart get new values. Unknown takes -1, and the rest start at 100 and run to 110, so they stay well clear of the implicit values the existing members take. Aliases share values, so ToString and Enum.GetName may return either name for a value. Any code that switches on two of these names will now hit duplicate case labels, and that still needs a look. A test should check that each alias equals its target and that every new value is distinct from the existing ones.